When the FoxPro company folder set in the configuration does not exist, or exists but has no tables, the application crashes during startup instead of warning the user. The same happens when the system's installation key is missing from the registry and the SDK working directory is set. In each case the user should get a readable message and the program should go on. At startup that means the splash screen still closes and the licence form opens, so someone can fix the setup without a crash.

The getSelectQueryInteger, getSelectQueryDouble, getSelectQueryString and getSelectQueryTabla helpers each take their connection from doConexionFoxPro. They build an OdbcCommand and call ExecuteReader before entering their try block. When the folder is missing, the connection probably comes back null after doConexionFoxPro shows its own error. The command then runs on a null connection and throws outside any handler. When the folder exists but the table does not, ExecuteReader throws the ODBC error, and that is also outside the try. In clsFuncionesSDK.setCurrentDirectory, OpenSubKey returns null when the key is absent, and the next GetValue call throws. That key is also never closed.

I want each helper to return its default (0, "" or null) straight away when the connection is null. The read moves inside the existing try, so the catch shows ex.Message. The reader is closed only if one was opened. That keeps the current "show a message and return a default" style, so callers of getSelectQueryInteger, getSelectQueryDouble and getSelectQueryString need no change. For the registry I show "No se encontró la ruta de instalación del sistema en el registro", return early, and close the key after reading it. Callers that take null from getSelectQueryTabla still need a look. While I am here, I also correct the fLeeDatoDireccion and fLeeDatoConceptoDocto imports so they take StringBuilder by value rather than by ref.

The tests should start FrmSplash against both a non-existent folder and an empty one. Each run should reach FrmLicencia and close cleanly with exactly two messages. For the missing folder, both messages should be the connection error. For the empty folder, one message should mention rfc and the other configuracion. A second test should call setCurrentDirectory(2) with the key absent and expect only the registry message.